The static flag on `Gun` that records whether the finishing shot has been fired is called `Var1`. Every level script, the level AI and the tests read it, and the name does not say what it means. It needs a descriptive name so readers can follow the level logic without tracing through `Gun`.

In this file, `StartWalking`, `StartWalking2` and `StopWalking` check `Gun.Var1 == 0` before driving the Target or ShorthairGirl animators and toggling their paths. `Gun` resets the field to 0 and sets it to 1 in the branch that handles a floor hit or a shot at the last remaining Criminal. In that same branch it moves the "love" object and enables BulletFollow. So the value means "the kill shot has happened." I'll rename the field to `KillShot` rather than turning it into a bool. Callers compare it two ways, `== 0` here and `!= 1` in the other level scripts and `Level8Fail`, and the tests assert the integer values 0 and 1. A rename keeps every comparison's behaviour identical.

Because the field is public and static, each reference has to change at once for the project to compile. That covers `Gun`'s declaration, its reset and its assignment, the Level1 through Level5 scripts, `LevelAIScript`, including its comment, and `ShootingTests`. The existing tests already check 0 after a fail and after killing a Criminal that is not the last, and 1 after a kill shot. They only need the new name to keep pinning that down.